This billing and procedure form no longer builds against the current shared libraries. The audit-log sub-data categories and the main-window page types have been renamed. The form still tags its audit entries with the old generic "Package" categories and still opens an invoice page through the old lowercase page type. The form needs to compile again. Each audit entry it writes should carry one of the current, meaningful categories, so the logs say what kind of data was viewed. Double-clicking an invoice should still open that invoice in the main window.

The form writes audit records in a few places. In its constructor, after `admin.getPatient`, it labels `alAddWrapPat` as "Patient name". When the patient is found, it logs a View action, "Displaying Patient name", before filling `lblPatName`. During loading, it labels the invoice transaction wrapper as "Transaction Data - Billing Codes" and the MedComp wrapper as "MedComp - Billing Codes". The two patient entries use `SubDataType.Package1` and the two billing-code entries use `SubDataType.Package9`. Separately, the handler that opens a selected invoice calls `admin.loadMainEH` with `Utilities.mwtype.invoice`.

The shared `NORMETOAdmin` enums have been reworked. Other forms are moving from names like `Name`, `RslipBill` and `RslipDiag` to `Demographics`, `BillingCodes` and `DiagnosisCodes`. The page type for patients is now `mwtype.Patient`, so the invoice page type is probably `mwtype.Invoice`. The old members this form uses are probably gone, which is why it stops compiling. Even if they still existed, "Package1" and "Package9" tell an auditor nothing about what was looked at.

The smallest change is to swap each stale member for its current counterpart and leave the calls alone. That means `AddWrapper.set`, `convertAndAdd` with `DataActionType.View`, the description strings, and the argument order, so the logging flow stays the same. I could restructure the logging, for example by building one shared sub-type list for the form. I won't do that here: the task is to get back in line with the renamed enums, not to redesign auditing. For this form I'm using `SubDataType.Procedure` throughout, since the form is about procedures and billing for an account. For the invoice navigation I only change the casing to `mwtype.Invoice`, and `invoice.acctid` and `invoice.invoice` are passed as before.

One thing still needs a look. The two "Patient name" entries will now be tagged `Procedure`, while another form tags its patient-name view and its "Patient first and last name" wrapper with `Demographics`. I should confirm which category the audit reporting expects for a name display here, and make it match if it should. The billing-code entries under `Procedure` are less doubtful, but `BillingCodes` exists and might be the better fit, so that is worth the same check. The navigation guard `invIndex >= 0 && invoices.Length > invIndex` stays as it is, so an out-of-range selection still does nothing.

Other work may follow. The `IniSettings.Settings` names changed in another form (`PrintPreview` to `Printer_Preview`, `SelectPrinter` to `Printer_Always_Select`). This form reads `PRINT_PREVIEW` and `SELECT_PRINTER`, which may also need updating. I'll let the compiler tell me rather than assume. Any remaining `Package*` or lowercase `mwtype` references in this file, or elsewhere, should be found with a search and migrated the same way.

A test should check three things. Opening the form for an existing patient records exactly one View entry described as "Displaying Patient name", with the agreed sub-type. The transaction and MedComp wrappers carry their descriptions and the chosen category. Triggering the invoice action raises `loadMainEH` with page type `Invoice` and the selected invoice's `acctid` and `invoice` number. The test should also check that an out-of-range index raises nothing.